Across the services, code comments still carry planning-phase labels such as "P0:", "MVP:", and step numbers like "2)" or "2.1". These mean nothing to readers now and make the code look provisional. Remove them so the comments only say what the code does.

In ReportsAppService, the report query left-joins LocationAggregateRoot on the task's LocationId and filters with !loc.IsDeleted. The comment above it starts with "P0:", which is a priority tag from planning. The rule it describes is still correct: only tasks whose location exists and is not soft-deleted are included. So I keep the sentence and drop only the prefix. The join and the Where clause stay exactly as they are. This is a comment-only edit with no behavioural effect, so no test needs to change.

The same cleanup goes in related files. "MVP:" comes off the LabelCategoryAppService summary. "2)", "2.1" and "2.2" come off the LabelAppService step comments. The admin-seeding comment gets reworded to say that the reports' administrator is the user named admin. I leave the Chinese wording alone apart from the markers, and I rename nothing.